In the contact-picker switch handler, the selected row's record gets cast to Contact_Mob twice. The second local, SelContact, just re-casts SelRecord, which is already typed and null-checked. Please drop the redundant variable so the handler reads clearly. The behaviour should stay exactly as it is.

The handler takes grdCellData.Source and casts it with `as` to a Contact_Mob called SelRecord, then checks it for null. Inside that null check it casts SelRecord to Contact_Mob again as SelContact. That second cast can't fail and can't give null, because SelRecord already has the type. The code then uses SelContact for the IsInvalid check and for the listNew lookup, which matches by reference equality.

I'll remove SelContact and use SelRecord in both places. Since the two variables are the same object, the IsInvalid early return (switch forced off, counter untouched) behaves exactly as before. The lookup on `s == SelRecord` also behaves the same, so it still finds the toggled instance when two contacts share a number. A test should pin that down: toggling one of two contacts with the same number updates only that one, and an invalid contact's switch goes back off.